The B2B VZP settings dialog for a health insurance company can only activate the SOAP protocol. There is no way to register new certificates on the B2B account when the current ones are about to expire or be replaced. Users then have to do it outside the application and enter the new certificates by hand. We want a guided way to do this from the configuration dialog. The user picks the original signing certificate, the new signing and/or authentication certificate, and the account UID. The request is signed and sent, and on success the new certificates are used for sending. Clear errors are needed for missing or expired certificates, and the user is warned when the subject or issuer changes.

At the moment the per-insurer configuration form offers a property grid and one wizard button, for SOAP activation. The new flow is a registration wizard. It has a request page with pickers for the original signing certificate, the new signing certificate and the new authentication certificate, plus a UID text box, and a warning dialog for when the new certificates' subject or issuer differs. It needs user-facing messages for the cases it has to reject or report. Those messages belong in the same strongly typed resource class as everything else, reached through ResourceManager.GetString with resourceCulture, so the wizard code can refer to them by name.

The validation messages follow what the request page can get wrong. The original signing certificate may be missing, may lack a usable private key (it must sign the request), or may be expired. Those cases become ORG_SIGNING_CERTIFICATE_IS_REQUIRED, ORG_SIGNING_CERTIFICATE_WITH_VALID_PRIVATE_KEY_IS_REQUIRED and ORG_SIGNING_CERTIFICATE_IS_EXPIRED_ERROR. Either new certificate may be expired, which gives NEW_SIGNING_CERTIFICATE_IS_EXPIRED_ERROR and NEW_AUTH_CERTIFICATE_IS_EXPIRED_ERROR. Both new pickers may be empty, and since registering nothing makes no sense, I add AT_LEAST_ONE_NEW_CERT_REQUIRED. The caller in ConfigurationFrm already copies only whichever new certificate is non-null into the specific portal settings, so registering just one is a valid case.

The wizard also starts with a message-download step (the request page's Back returns to it). So I want MESSAGES_WERE_DOWNLOADED_0 with a format placeholder for the count, and SENDING_FAILED for a failed submission. SETT_NOT_AVAIL_IN_WIZARD_STEP covers a setting that is asked for while the current step does not provide it. I will check how the wizard base reports that before wording it.

I could put these strings directly in the wizard code, as the warning form currently does with its Czech labels. But the validation and status texts are what users see in error boxes, and the rest of the project keeps such texts in resources, so I follow that. The accessors go in alphabetical order among the existing ones, for example AT_LEAST_ONE_NEW_CERT_REQUIRED right after ATTACHMENT_SENDING_RESULT_0_1, so a regeneration of the designer file does not shuffle them.

Every accessor needs a matching entry in the resx file, or GetString returns null and the error dialogs show empty text. The resx and any localized resx files must be updated together with this class. The project file must include the new wizard form, the request view and the warning form. ConfigurationFrm gets the button that runs CertUpdateWizzardForm.RunWizard.

For tests, I would check that each new key resolves to a non-null, non-empty string, and that MESSAGES_WERE_DOWNLOADED_0 formats with one argument. On the validation side, the tests should pin down the order of checks. A missing original signing certificate is reported before a missing private key and before expiry. With both new pickers empty the user gets the at-least-one message. Only a successful response writes the new certificates into the settings, and a cancelled warning dialog writes nothing.